This file, and many others in the wpos project, import namespaces they no longer use. The extra usings clutter the headers, tie files to namespaces they don't need, and make real dependencies harder to see. Unused imports should go without any change in behaviour.

This file's using block pulls in belbebex.pos.commons.constant, belbebex.pos.utils.Common, the PosOrder.PrintModle namespace and PosTableNo, but nothing in the body seems to refer to types from them. The rest of the block is still needed: log4net, Newtonsoft's JObject, the cashierdb models, the PosTrade controller/info, PosWeb, belbebex.pos.utils and the PaymentTableS alias. So I'll drop only those four and leave the rest alone. The same cleanup runs across the other files.

The risk is a type or extension method that resolves only through one of the dropped namespaces. I still need to check for extension methods in particular, since they show no namespace at the call site. I'll do the check by building the project, and it must compile cleanly with no new ambiguous-reference errors. No behaviour test is needed because nothing runs differently. In a file that also gains a new reference, the main thing to confirm is that names still resolve to the same types as before.